The FactPlanes repository ignores the transaction supplied to its constructor. The query and insert methods run outside it unless callers pass a transaction on each call. They should fall back to the constructor's transaction so repository work joins the ongoing unit of work.

Today the query method that builds a SELECT over FactPlanes with a dynamic clausulaWhere hands only its own transaction parameter to DapperIO.Query. Insert likewise passes only its parameter to DapperIO.Execute. The comments even spell out that _transaction is never used as a fallback. Any caller that constructed the repository with a transaction but omitted the argument gets commands running outside that transaction. On SQL Server, a command on a connection with an open transaction but no transaction assigned probably fails, or at best escapes rollback.

I'll pass transaction ?? _transaction in both places and drop the outdated comments. An explicit argument still wins, and when both are null the behaviour stays as it is now. I prefer this over forcing every caller to thread the transaction, because the constructor field exists precisely for this purpose. Other methods in the class, if any, still need a look for the same pattern. Tests should cover three cases: Insert with no argument commits or rolls back along with the constructor's transaction, an explicit transaction overrides it, and a null transaction with no constructor transaction still works.